Actions that take a data connector each set their connector reference a different way. Some call ActionBaseUtil, some ActionWithDataConnectorHelper, some DataConnectorHelper, some ActionWithDataConnectorUtil, some a fully qualified DataConnectorExtensions call, and some an extension method. The call should read the same across all actions, so the code is easier to read and maintain.

In ImportJiraAction, SetDataConnectorReference hands DataConnectorDefinition, name and isShared to ActionBaseUtil.SetDataConnectorReference. Other actions reach the same operation through ActionWithDataConnectorHelper, DataConnectorHelper, ActionWithDataConnectorUtil, a fully qualified DataConnectorExtensions call, or DataConnectorDefinition.SetDataConnectorReference. Those names probably all wrap one operation, but I should confirm each one behaves the same before I merge them. I plan one call that lives on the connector definition itself, DataConnectorDefinition.SetReference(name, isShared). Repeating "DataConnector" in the name adds nothing when it is called on the connector. The dataset action switches Mode to Server before it sets the reference, and that step stays as it is.

While I'm here I'll pass the base constructor arguments positionally as base(1, 1), in place of the named inputs: and outputs: arguments. Every caller of the old helper names has to move to SetReference, including files I'm not editing directly. Once none remain, the old helpers can probably go. A test should show that the reference name and the shared flag land on the connector unchanged.